In the singleton lookup of UniversalSpriteTextSizer, the object that FindObjectOfType returns is held in a local named `image`. That name is misleading, because the object is the sizer component itself and not an image. The local should get a name that says what it holds, so the lookup is easier to read, with no change in behaviour.

Today both the Instance getter and Exists() look up the component with FindObjectOfType and keep the result in a local called `image`. If the result is not null, they call Awake() on it by hand, then assign it to s_Instance. Nothing is wrong with the logic. The problem is the name: it suggests an image or texture, when the object is a UniversalSpriteTextSizer. The name was probably carried over from similar singleton code. I am renaming the local to `found` in both places, which fits because it is simply the result of the search. I am not merging the two copies into a shared helper. That would be a structural change, and this task is only about readability.

The sibling UniversalSpriteAtlasLoader has the same singleton shape with the same `image` local. I am renaming it there too, and its vague `tName` becomes `resourcePath`, so the two classes stay alike. Since only local names change, the null checks, the manual Awake() call, and the editor fallback when nothing is found all behave as before. No new test is needed. At most, an existing check that Instance and Exists() still resolve the scene object and return null or false when none exists is worth rerunning.